When BL_General.bCrDrbodyFlds is on, a period starting in January 2019 or later leaves blnCrDRbodyFlds at 0. The same goes for a start in January–March 2022 or later with iRemoveGSTINCheck. Both flags should turn on for any start date on or after their cutoff, whatever the month.

Today the two flags are set by testing the month and the year of sFromDate on their own. blnCrDRbodyFlds needs Month > 1 and Year >= 2018. iRemoveGSTINCheck needs Month >= 4 and Year >= 2021. That reads as "on or after February 2018" and "on or after April 2021", but it fails for any later year where the month is below the threshold. January 2020 never sets blnCrDRbodyFlds, and February 2023 never sets iRemoveGSTINCheck. The comment above the checks even describes the January case as if it were expected.

The cleanest fix is to compare sFromDate directly against a cutoff date: 1 Feb 2018 for the first flag and 1 Apr 2021 for the second. I prefer that to adding year-greater-than branches by hand. The cutoff day itself still counts, since the test is >=. Dates before the cutoff still leave the flags as they were. The comment needs rewording to match. Tests should cover January 2018 (flag off), 1 Feb 2018 (on), January 2019 (on), March 2021 (off for iRemoveGSTINCheck), 1 Apr 2021 (on) and January 2022 (on).